When I open a drawing for editing through Edit > Drawings > Edit, pressing on one of its objects does not select it. The properties panel never shows that object's style, and dragging does not move it. Inside the editor, clicking should pick the object and dragging should move it. Once the editor closes, the drawing should behave as it did before it was opened.

The editor constructor hands the MetaDraw control `md` to the properties panel and the panel to the toolbox, limits the shapes on offer, and subscribes to Change, DragEnter and DragDrop. It never touches `md.EditMode`. The control therefore keeps whatever mode its owner left it in, which is probably not a selecting mode, so mouse presses never pick objects. I will save the current `EditMode`, set `EditMode.Selecting` while the editor is open, and restore the saved value in the closing handler, next to the event unsubscriptions and before `Controls.Remove(md)`. I am not forcing the mode permanently, because the same control renders the drawing elsewhere, and a lasting change would alter behaviour outside the editor.

A test should open the editor on a drawing that contains a rectangle. It should then simulate a mouse down, move and up on the rectangle. It should assert that the panel's `styleShape1` is visible and that the selected object's logical left edge moved by the drag distance.